The navmesh-following update in the movement code works, but its local variables have names that say nothing about their role. The flag that stops the corner walk and the vectors used to rebuild the transform (the surface anchor point and the blended up, right and forward axes) can only be understood by tracing the arithmetic. Anyone tuning ground clearance, stabilisation or collision has to decode them first. The names should describe what each value is, and the collision response and resulting transform must stay exactly the same.

The update has two parts. First, it tests whether the position escaped the current NavmeshTriangle. It then walks across neighbouring triangles, keeping a list of visited ones so it never loops. When the position hits an edge with no neighbour to cross into, it projects the escape point back onto the triangle, lifts it by GroundClearance and reflects Velocity about that edge's tangent. A boolean records that the last step was such a reflection. If a second edge hit follows without a crossing in between, the loop breaks, and crossing into a neighbour clears the flag. That flag is called `perpetuation`, which hides the fact that it only means "the previous step reflected".

Second, the tilt step rebuilds the transform. It projects the position onto the triangle and lifts it by GroundClearance. It blends the triangle normal toward the current up by `Stabilize` raised to the elapsed seconds. The right axis is the normalised cross of the current forward with that blended up. The forward axis is the negated, normalised cross of up and right. These four vectors become the rows of a new Matrix. They are named `dave`, `gemina`, `karkat` and `vantas`, and where those names come from is unclear. Nothing about them shows which is the translation and which axis fills which row, and that is exactly what matters when checking the basis.

I'll rename them to say what they hold. The flag becomes `wasReflection`. The tilt vectors become `anchor`, `newUp`, `newRight` and `newForward`. The "new" prefix keeps them apart from Transform.Up and Transform.Forward, which the same expressions read. A comment or extracted helper methods would also help, but both leave the confusing names inside the expressions, and extraction touches control flow for no gain. A pure rename is the smallest change that makes the code self-explanatory. I'll also realign the Matrix constructor columns so each row visibly lists the X, Y and Z of one named vector.

The main risk is a half-finished rename. Every read and write of the flag has to change: its declaration, the test and set in the reflection branch, and the reset in the crossing branch. Otherwise a stale name either fails to compile or points at the wrong variable. The Matrix must keep its row order (right, up, forward, then translation with 1 in the last column), and the sign on the forward cross product must stay as it is. I need to confirm the new names don't shadow any members in this class. This fits the tidy-up of unclear local names going on in sibling files.

Behaviour should not change, so a test should pin down the current results rather than new ones. For a fixed triangle, starting transform, Stabilize and elapsed time, the rebuilt transform should have mutually perpendicular rows with unit-length right and forward (the blended up is not normalised), and sit GroundClearance above the projected point. In a corner with two blocking edges, the walk should stop after the second consecutive edge hit and reflect the velocity only once. Matching results before and after the rename confirm it.